The tests for finding a seat's player bet check it while the round is still in the betting phase. A seat's bet, though, is meant to be resolved once the round moves to play. The tests should cover that moment. They should also cover more than one seat, so that each seat takes only its own live bet for the current round. A seat with no live bet should land in the right state.

Today TryFindPlayerBet_OnlyThisSeatsLiveBetOfThisRound releases seat 0 during "round bet". It lists decoy bets: one for place 1, one for the next round, and a cancelled one. It then fires OnPlayerBetRefresh and expects seat 0 to show Error. Once a real bet of 20 is added, it expects Play. Only seat 0 is ever checked, so a decoy on place 1 proves little. The later test fires OnPlayerBetRefresh mid-betting and expects seat 0 to stay in Bet. That checks a refresh in the wrong phase, not the move to play. I want the tests to follow the real flow: bets are looked up when "round play" runs.

In the first test I add "round play" to the setup. I move the foreign-seat decoy to place 2 and check seats 0 and 1 together. Seat 0 was released and has no valid bet, so I expect Error. Seat 1 was never released, so I expect Wait, which is probably its idle state in play. After I add a bet of 20 for seat 0 and a plain bet for seat 1, both should reach Play, and PilotBet should carry 20. In the second test I swap the manual refresh for "round play" and expect seat 0 in Play. I still need to check that the model sets these states on that transition.